The annotation enums have collected several names for the same thing. AnnotationLineStyle has Dash, Dot, Dashes and Dots as aliases of Dashed and Dotted. MarkingKind, AreaShape and TextAnnotationKind carry leftover members as well. Each renderer picks a different alias, so reading and searching the code is confusing, and adding a style means guessing which spelling applies. I want one name per line style, Solid, Dashed and Dotted, used everywhere. Dashed lines must still draw with the dash pattern and dotted lines with the dot pattern, exactly as they do now.

In this control, the stroke-dash selection appears in three places. The annotation line update picks AnnotationDots or AnnotationDashes. The CE drawing path and the center-circle path each build a DoubleCollection of 1,2 or 4,2. All three switch on AnnotationLineStyle.Dot and AnnotationLineStyle.Dash, and anything else falls through to null, which means solid. Dot and Dash are only aliases of Dotted and Dashed in the enum, so behaviour is correct today. The code still spells the same value differently from the other renderers: one uses Dots and Dashes, another mixes Dotted with Dash.

I am removing the aliases from the enum and keeping Solid, Dashed and Dotted. That leaves the underlying values and stored data unchanged. Every reference to a removed name now fails to compile, so this file has to switch to Dotted and Dashed in all three places. The sibling renderers need the same edit. Keeping the aliases marked obsolete would be gentler, but it keeps the ambiguity alive. A compile break points straight to every use site, which is what I want here. While I am in the enum file, I am also dropping the unused members of MarkingKind, AreaShape and TextAnnotationKind. Removing enum members in the middle does renumber the later members. Anything that persists or maps these as integers therefore needs a look. The new enum comment says numbers are mapped explicitly by their users: AnnotationXml LineType 0 solid, 1 dashed, 2 dotted, and the measurement menu 0 solid, 1 dot, 2 dash. I still need to confirm that each of those mappings is by name and not by cast, because the two orders differ.

The dash patterns themselves stay as they are. This file keeps building fresh DoubleCollections in the CE and center paths rather than sharing AnnotationDots and AnnotationDashes. Unifying them is a separate cleanup, and I am not doing it here, so the pixel output cannot change. The null default for Solid also stays.

A test should set each of the three styles on a line annotation. It should then assert that the stroke's StrokeDashArray is null for Solid, the dot pattern for Dotted, and the dash pattern for Dashed. It should do this for the annotation line path and for the CE and center marking paths. A round-trip test over the XML LineType numbers would guard the explicit mapping.